Some local variable names in the RunApps activity and adapter code are unclear or oddly cased. The preferences editor is called `Peditor`, and the exception caught when launching an app is called `eEe`. A similar leftover, `builder1`, sits in the long-click dialog code. The code should use conventional, readable names so it is easier to maintain, with no change in behaviour.

The grid-view toggle gets an editor from `prefs.Edit()` and stores it in `Peditor`. It then removes `Constants.IS_GRIDVIEW_SHOWN`, commits, puts `true`, and commits again. The two launch handlers, one for favourites and one for the recycler view click, catch `Exception` as `eEe` and toast its `Message`. None of these names says anything useful, and `Peditor` breaks the lower camel case used for locals. I am renaming them to `editor` and `ex`, which are the usual C# choices. In the long-click delete confirmation, `builder1` becomes `builder` for the same reason.

This is a pure rename. The remove-commit-put-commit sequence stays exactly as it is, even though it could probably be collapsed into a single commit. Changing it belongs in a separate, deliberate change, not mixed into a cosmetic cleanup. Each name is local to its method or lambda. In the recycler lambda, the new `ex` must not clash with the lambda's own `sender, e` parameters, and it does not, since those are named differently. Compiling is the main check. Behaviour should match what it was before: toggling the grid view still persists `true`, and a failed launch still shows the exception message.